The fruit cake mesh borrows the icing-top height constant to set how far its rim sits from the centre. It only looks right because the two numbers happen to be equal. If anyone retunes the icing height or the cake's size, the drawn cake silently changes width or drifts away from the cake used by the eating logic. The drawn cake's width should follow the fruit cake's real radius, and its heights should follow the icing height.

In the mesh code, every rim vertex is built with `Point(angle, IcingTop, height)`. The middle argument is the radius and the last is the height. `Center(h)` places the axis point. So `IcingTop` serves two purposes. It is the vertical top of the cake in the top fan, the `Center(IcingTop)` call and the layer heights. It is also the horizontal radius in the side quads, the top and bottom fans, and the cut-wall quads. The two meanings are unrelated and agree only by value. This is the same kind of coincidental constant reuse being cleaned up elsewhere, such as a scale name standing in for a 0.6 shade, or bare lane and road widths. The fix I want is to keep `IcingTop` wherever it means a height and to pass `CakeEating.FruitCakeRadius` wherever it means a radius. That way the visual cake shares one source of truth with the eating code, and I won't add a separate mesh-local radius that could drift.

I need to be careful about argument position. The top fan keeps `IcingTop` as its height while its radius changes. The bottom fan keeps its .05 height. The cut walls, which run from `Center` out to the rim at each layer height, need the radius swapped too, or the walls won't meet the sides when there is a gap. I should probably check whether the radius value matches `IcingTop` today. If it does, the geometry is unchanged now. A test should check that every rim vertex lies at `FruitCakeRadius` from the axis and that the top face sits at `IcingTop`, so that changing either constant affects only its own dimension.